Map nodes currently get a placeholder sprite forced onto their "button" child, even though nothing needs one there. This adds a stray sprite on map node buttons. Map nodes should be left alone and get no sprite placeholder of their own.

The dispatch table maps component types to placeholder builders. For MapNode, the entry fetches the UIButton in the "button" field through Get<UIButton> and calls Needs<UISprite> on it. Needs adds a UISprite to that object whenever the button is non-null and has none yet. So every map node's button ends up with a sprite placeholder. That sprite is probably unwanted. The map is presumably built through the MapPanel entry, which calls Map, and that path likely covers whatever the nodes actually need. I'll confirm that Map doesn't depend on the node entry before I drop it.

I'll remove the MapNode entry outright instead of narrowing it, because nothing else in the table refers to it. Needs keeps its other callers, such as SummonHeroesGridItem. Its summary still lists "a button's" sprite, so I'll trim that to match the remaining uses. A test should build a MapPanel with nodes and check that the node buttons get no UISprite placeholder, while summon grid tiles still get theirs.